Several of the mod's log messages in the level-grid transpiler, the map sizing code, the killer body scaling and the debug map report are written through an unqualified `Logger`. Which logger that name means depends on what each file imports, so it can clash with another type called `Logger` or quietly reach the wrong one. Every one of these messages should go through the plug-in's own log source, with its wording unchanged. That keeps the name unambiguous as imports change, and a harness that loads the plug-in and records its log sees them alongside the rest.

In the level-grid code, the transpiler warns through a bare `Logger` when it cannot find where to replace the grid or where to keep extraction rooms away from the trucks. The sizing routine also logs through it: the room and row counts, reduced dead ends, rooms kept beyond the fill, and the final grid summary with tiles, connections, loops and the second truck's column. `KillerBody` does the same for the killer's eye, crouch and crawl offsets and the model scale, and the map report writes its debug dump the same way. None of these calls says whose logger it means.

The problem is the short name. `UnityEngine` has its own `Logger` type, and BepInEx has `Logger` types too. Whether a bare `Logger` compiles at all, and which logger it reaches, depends on each file's usings and on the enclosing type, so adding one import can break a file or redirect its output. Inside namespace `Hunted`, the name `Hunted.Logger` probably resolves to the static log source on the plug-in class. I still need to confirm that class is named `Hunted` and exposes `Logger` as a static member. If it does, qualifying each call pins every message to the plug-in's source.

I could add a `using` alias or a local field per file instead. An alias is easy to drop without noticing when a file's imports are cleaned up, and a field per file repeats the same thing in many places. Writing `Hunted.Logger` at each call is explicit and needs no per-file setup. The message texts, their levels (warning, info, debug) and the conditions that guard them all stay as they are. Only the receiver changes.

Other files probably use the bare name too, so I should search the project for every unqualified `Logger.` call and treat them the same way. The load test subscribes to `ManualLogSource.Logged` and asserts on lines such as the loaded banner and the enemy-scripts summary. It also asserts that stepping frames raises no exceptions. A useful addition is a check that a known message from one of these call sites, for example the map-grid summary, arrives in the recorded log with the expected level prefix.